When a save file is corrupt or cannot be deserialized, loading throws and the save file handle is left open. That can keep the file locked and block later saving or loading. The file should always be released when loading fails, in both load paths.

Both branches of the load code in loadSave, the one for isCrossNotGame and the one for the game path, open the save with File.Open, pass the stream to BinaryFormatter.Deserialize, cast the result to Data, and only then call file.Close(). If Deserialize throws, whether because the file is truncated or because the saved type no longer matches, or if the cast fails, Close is never reached. The FileStream stays open until the finalizer runs, and a later attempt to save to the same path can probably fail while it is held.

I declare data before the call and wrap the deserialize and cast in try/finally so Close runs either way. A using block would do the same job, but try/finally keeps both branches close to their current shape. The exception still propagates, and nothing here catches it. Whether callers should handle a corrupt save still needs a look. A test should feed a corrupt file to each branch, then check that the file can be opened for writing right after the failed load.